In the collection that holds MiscComponent items, an item that is replaced through the indexer or removed by its symbol name ID stays subscribed to the collection's change events. Discarded items can still raise balloon-type, symbol-type, design-data, display-state, item-ID, ferrule-ID, model-data and accessory notifications into the collection, and they are never released. Items that leave the collection should stop notifying it.

The indexer setter subscribes the incoming value to nine events: BalloonTypeChanged, SymbolTypeChanged, DesignDataValeChanged, DisplayStateChanged, ItemIDChanged, FerruleIDChanged, ModelDataValeChanged, AccesryModelDataChanged and AccesryItemIDChanged. It then overwrites List[index] and never touches the handlers of the old occupant. The removal by name works the same way. It loops, matches on ((dynamic)item).Symbol.ShapeID against SymbolNameID, calls List.Remove and leaves the loop, and the handlers stay attached. A replaced or removed component can therefore still fire into HandleSymbolTypeChanged and the rest. Because those handlers hold the collection alive from the item's side, the discarded items also keep references to the collection that should have been dropped.

I'll add one private helper that takes a MiscComponent, returns early on null, and unsubscribes exactly the nine handlers the setter attaches. Both paths will call it before the slot is overwritten or the item is removed. A helper keeps the subscribe and unsubscribe lists easy to compare. The items come out of a non-generic list, so I'll cast with "as", which lets a null or foreign slot go through quietly. If the setter is given the same instance already in the slot, the value's handlers are attached first and the old ones detached after, so that instance would probably end up with no subscriptions. That case still needs a look. Other removal paths, such as Clear or RemoveAt, should also be checked. A test should replace an item, raise each event on the old instance, and confirm the collection's handler does not run.